In `SetUnitForCash`, the local variables `unit` and `rnd` have names that do not say what they do. That makes the unit-limiting loop hard to follow and easy to break. They should get descriptive names, and the formatted output must stay exactly the same.

The loop walks `convertUnit` from index zero and stops once `rnd` reaches `convertMaxUnit` or the table runs out. When `cash` is at least `convertUnit[j]`, the loop appends the floored amount with `convertUnitName[j]`, subtracts that portion, and sets `unit` to 1. After that, every iteration adds `unit` to `rnd`. So `unit` is really a latch that says counting has started, and `rnd` counts unit slots from the first matching unit onward. I rename them `counting` and `unitsShown`. Strictly, `unitsShown` also counts later slots where `cash` falls below the threshold and nothing is appended. It is still much clearer than `rnd`.

This is a rename only. The conditions, the early returns for `cash < 1` and the other limit, and the arithmetic stay untouched. I keep the int-as-flag form instead of switching to a bool, so the logic stays exactly the same. A test should pin the output strings for several values: below 1, a single unit, values spanning more than `convertMaxUnit` units, and values with a gap between units. It should confirm the strings are identical before and after the rename.